In the tracker binding code, the `Bind` method names its adapter and presence locals with cryptic abbreviations (`fta`, `fp`). These should get descriptive names so the method reads clearly to the next person who maintains it. Behaviour must stay exactly the same.

`Bind` builds a `ProximityAdapter` from `binding.PositionOffset` and looks up a `PresenceBase` via `proximitySpace.GetPresence(binding.TrackerName)`. It waits for the embodiment with `WaitForEmbodiment(0)` and subscribes `ProximityUpdate` to `DataUpdated`. It then calls `BindTo(binding.Element)` and pushes one `ProximityUpdate` right away. The locals are called `fta` and `fp`. Those names are unclear, possibly short for something like "field/tracker adapter" and "field presence", and they make the comments harder to follow. I'll rename them to `adapter` and `presence`, matching the types and the words the comments already use.

This is a pure local rename, so nothing outside the method changes. The order of calls must stay as it is: wait, subscribe, `BindTo`, then the immediate update. The comments rely on that sequence, so I'll keep them unchanged. No new test is needed. The existing behaviour, where the bound element gets its pose immediately and then on every tracker update, should still pass.